The code that decodes device memory responses wraps byte-assembled values in Convert.ToInt32 even though the shifted-and-OR'd bytes are already integers. This affects the activity and walking minutes, the per-band METs counts and their CSV export, and the height and age read from the settings response. The extra calls make the decoding lines long and suggest a conversion is happening when it is not. I want these expressions simplified so the byte layout reads clearly. Every decoded value, chart point and CSV field must stay exactly as it is now.

In the summary loop, intMinAWT and intMinBMRT are built from three bytes each, at offsets 3 to 5 and 9 to 11 of each 12-byte record. They are shifted, OR'd, passed through Convert.ToInt32, then multiplied by 10 and divided by 60. In the METs loop, each 16-bit band value goes through Convert.ToInt32 both when it is added into intmets and when it is appended to toCSVData_METs. In C#, shifting or OR-ing bytes already promotes them to int, so these Convert.ToInt32 calls are identity conversions. They add noise to lines that are already dense with index arithmetic. The same pattern appears in the other files that read height and age from Resp and RespDEBUG.

My plan is to drop the wrapper and keep the parenthesised expression, so operator precedence does not change. The integer arithmetic stays the same: 360 still gives 60 and 7 still gives 1. I am leaving the Convert.ToDouble calls on doudActMET, weight and mets alone, because where the divisor is the plain int 10 they force floating-point division and are not redundant. Overflow cannot appear: a 24-bit value times 10 fits in an int, as it did before. For single-byte fields such as height and age, the byte is probably assigned implicitly to an int variable or formatted with ToString. I still need to check that those targets are int and that the arrays are byte arrays, so everything compiles without casts and prints the same digits.

Nothing else needs to change. A test should feed a fixed response buffer through the decoding and check the output. It should cover the minute values for known byte triples, the distance value (1234 as 12.34), the paired band sums and the lone point for band 18 at x = 11, and the exact comma-separated METs CSV text. The results must match the current output exactly.